In crossword levels where only some answers have a hint, finding a word turns the wrong meaning yellow, or throws an error when the index runs past the meaning texts. A found word should highlight only its own meaning, and a word without a hint should highlight nothing.

When a word is detected, the code colours MeaningsParent.transform.GetChild(i) yellow, where i is the index of the answer in AnswerWordsList. It only checks that childCount is above zero. Meaning texts are made only for non-empty hints, so in a partly hinted level the child indices shift. Answer i then lands on another answer's text, or past the last child, which makes GetChild fail. The existing comment admits that this matches only when every answer has a hint.

Each meaning text is probably named after its word plus "_MeaningText", so I will look the child up by that name with Find and colour it only when it exists. Mapping answer indices to child indices would copy the skip-empty-hint rule in a second place. A name lookup needs no such coupling. One thing still needs a look: if two answers share a word, Find returns the first match. A test should edit a level so that only EAST has a hint. Finding NORTH should leave EAST's text uncoloured, finding EAST should turn it yellow, and the level should still clear. That needs a test helper that edits the stored level data.